When a log upload request covers the current hour, and that hour has both its live uncompressed event log and a gzipped copy, building the archive decompresses the gzipped copy over the live log. The hour's current log is destroyed and the archive can end up with duplicate entry names. Both versions should reach the archive under distinct names, and the live log should be left untouched. A failed archive build should also not leave a half-written zip behind or hide the error from the caller.

Today, for every file in the range whose name contains GZ, the zipping code strips GZ to get a target name and calls TCompress.Decompress with overwrite set to true. It adds that file to the archive and then deletes it. When the plain log for the same hour already exists, which is normal for the hour still being written, that target is the live log. It gets overwritten and then deleted, and the plain file also gets added under the same entry name, so the archive holds two entries with one name. Reading the file through a StreamReader that is never disposed probably keeps a handle open as well, which can get in the way of the delete that follows.

I won't skip the gzipped copy. Instead, when the plain target exists, I decompress to a different name derived from the event-gz suffix, so both files go in under their own names. The decompress-and-add step goes in a try/finally so the temporary file is always removed. Reading switches to File.ReadAllText so no handle lingers. If the build fails, the catch now deletes the partial zip and rethrows, so nothing uploads a broken archive. The HttpClient, content and response in the upload path get disposed too.

The test should create gzipped copies for an earlier hour and for the current hour, then send a request covering both. It should check that the archive holds the earlier hour's text under its own name, the live log's content, and the gzipped current-hour text. It should also check that entry names are distinct and that the live log on disk still has its content afterwards.